The desktop view model names every RPC method it calls with an inline string literal: "State.Get", "Auth.Begin", "Auth.Complete", "Organization.Select", "Workspace.Open", "Auth.Logout" and "Workspace.MCPConfig". A typo in any of these strings, or a rename on the service side, fails only at runtime. The desktop client should refer to its method names from one shared definition that both ends of the protocol agree on. The agent view model is being moved the same way. Behaviour, request types, payloads and timeouts must stay exactly as they are now.

Today each public operation on DesktopViewModel calls RequireClient().RequestAsync, or client.RequestAsync for the initial state load, and passes the method name as a literal string. That covers state load, begin and complete sign-in, organization select, workspace open, sign out and the MCP configuration fetch. Nothing ties those strings to the names the service registers. A mismatch only shows up as a failed request when the app runs, and the same strings are probably repeated on the handler side.

I am replacing each literal with a member of a DesktopMethods type: StateGet, AuthBegin, AuthComplete, OrganizationSelect, WorkspaceOpen, AuthLogout and WorkspaceMCPConfig. This matches how the agent view model is moving to AgentMethods for "State.Get", "Diagnostics.Get" and the pairing calls. I am keeping the desktop and agent sets separate rather than merging them into one list. "State.Get" exists in both, but the two protocols are distinct and should not share a namespace by accident. I considered a local private const block inside the view model. It would fix the typo risk only here, not the agreement with the server, so the names belong wherever the service side can also reference them. Probably that is a shared contracts project, and I still need to check where DesktopMethods lives or create it there.

The values must be byte-for-byte identical to the current literals, including the casing of "Workspace.MCPConfig". The wire format has to stay unchanged, or older service builds would reject the calls. Generic type arguments, request objects and timeouts stay as they are: 30 seconds for state, complete, select, logout and MCP config, 15 seconds for begin, and 2 minutes for workspace open. The WorkspaceActionUnavailable guards before open and MCP config are also untouched. After this, I should check whether the service-side dispatcher still uses raw strings and switch it to the same constants, so that both ends really share one source.

A test should pin each constant to its exact string value, so that an accidental rename breaks the build or fails a test instead of breaking the protocol silently. If there is a server dispatcher table, a test could also assert that every DesktopMethods value has a registered handler.